The face-off player selection screen no longer builds against the current client common types. CommonTypes is now a namespace rather than a static class, and the enum members it uses have been renamed. The screen should compile again and keep its behaviour: it reacts only to changes from face-off clients, and its add-player dialog still offers only skater positions.

This view model imports CommonTypes with a static using, as if it were a class holding nested enums. The library now exposes CommonTypes as a namespace, so I switch to a plain using. The change filter compares obj.ClientType against HomeFaceOffClient and GuestFaceOffClient. Those members are gone and ClientEnums.Type has a single FaceOff value in their place, so both comparisons now point at FaceOff. That leaves the condition testing the same value twice. The comment still speaks of home or guest clients, so I should check whether the home/guest split is carried somewhere else.

performAddPlayer passes EnabledSelectPlayers.AllPlayers to AddPlayerVM.InitView. That member is now OnlyPlayers, and it is the mode where InitView leaves out None and GK. I update the call and its comment so the meaning stays "skater positions only". I do not map it to the new All value, which is the old GameRoster and offers every position. AddPlayerVM moves to the renamed Position members (RW, None, GK) along with it. A test should open the add-player dialog in this mode and check that the position list excludes None and GK, with RW as the default selection.